The testpoint violation wrappers still refer to the native implementation factory by its old location under the internal native interfaces namespace. That factory now lives directly under Melnotro.Pcb.DataModel. Each wrapper should create its native implementation through the factory at its current location, so the wrappers build against the new layout. The wrappers also spell out long fully qualified interface names, and those should be shortened where that stays unambiguous.

Each wrapper, such as TPSViolation_MinSpacing, overrides CreateImplementation. It asks NativeImplementationFactory.Instance for a new native object by passing a zero IntPtr, calls SetManagedWrapper(this) so the native side links back, and returns the result. The Implementation property casts the stored field to the type-specific interface in TestpointViolation_intf. The factory is reached through Melnotro.Pcb.DataModel.Internal.Native.Interfaces, and that path no longer matches where the factory is defined. I'll point each wrapper at Melnotro.Pcb.DataModel.NativeImplementationFactory and keep the create-then-link order exactly as it is. While I'm in these lines, I'll reduce BaseImplementation_intf and TestpointViolation_intf to their short forms.

The short names only resolve if the file already has a using directive for the interfaces namespace, or some other way to reach those types. I still need to check that in each file's header before relying on it. I can't just do a blind search and replace, because the factory path changes while the interface types keep their namespace. The same edit applies to every violation wrapper (OffGrid, IllegalTP, IllegalTPSide, IllegalObjSide, MissingLeafTP and others). A test should construct each wrapper via CreateDefault and confirm that Implementation casts without throwing and that the native object knows its managed wrapper.